The interest-and-loan collection records query screen (setdk_hxhd_cx) has no automated coverage today. Nothing checks that a collection shows up in the query with its loan ticket number, amount and a totals row, or that filtering by customer works. Nothing checks that print preview, print and Excel export carry the report title "借  资  收  息  收  贷  明  细  表", or that deleting a record removes it and marks the loan's interest as unpaid again. I want a test for these behaviours (J83–J86) so that changes to this screen cannot break them without anyone noticing.

The test class already has helpers that build the needed state. Company sets up a company, NewOut prepares an output area, Lend returns a LendingForm whose txtph box holds the ticket number, and Collect records a collection against that ticket. Ui.Get, Ui.Click, Until, OnDialog, Out and Mx cover form control access, handler invocation, waiting, dialog capture, captured export output and the loan detail table. So I can drive setdk_hxhd_cx directly. I show it, wait for the cmbjm customer combo to fill, and click the query handler myButton1_Click. Then I check that grid1's first row has the ticket and an amount of 180, and that the second row's 客户名称 cell reads "合计". The 180 presumably follows from the fixed terms Lend and Collect use, so that is worth a quick check.

For filtering, I read khid from the first row and set the combo's SelectedItem to the matching khxx_class. The grid should still have two rows, the record and the total, which shows that selection filters rather than clearing. For output, I register an OnDialog hook and expect toolStripButton5_Click to open a PrintPreviewDialog. I click toolStripButton4_Click and read the title from the private print object's Printstu stu. I click toolStripButton6_Click for Excel and then wait until outDir contains a Book1.xlt file, because the export probably finishes asynchronously. Polling avoids a flaky timing assumption. The first tab field of the captured output should be the title.

For deletion, I put the current cell on row 0 and click toolStripButton1_Click. I expect "成功" as the last shown message and one grid row left, which I take to be just the total. The key check is the side effect: Mx(ph) must have no row with 方式='付利息'. That proves the loan's interest really goes back to unpaid, not just that the grid row disappears.